The crop-size arithmetic in the camera scanning code wraps integer divisions in Convert.ToInt32. That suggests a conversion or rounding that never happens. Anyone reading it has to stop and check what it does. The code should state plainly that it truncates, and the crop region should stay exactly the same.

Both the setup path and the per-frame decode path compute height_side and width_side as Convert.ToInt32(height / 4) and Convert.ToInt32(width / 3). height and width are probably ints here. If so, the division already truncates to an int and the Convert call only passes the value through. It rounds nothing, and that misleads readers into thinking a floating-point value is being rounded. A cast or Math.Floor would send the same wrong signal, so I will use bare integer division. For ints the result is identical for every input, including small frames where a side comes out as zero. zbar_image_set_size and the crop keep getting exactly the same dimensions.

These two computations have to agree, because the image size fixed at setup must match the crop passed on each decode. I will change both together, and the sibling decoders and the overlay's OnDraw should get the same treatment. I still need to confirm that width and height really are int in each case. A useful test is that a 640x480 frame crops to 213 wide and 240 tall, starting at (213, 120).